Tests for how a run ends need to start an arbitrary stage, not just chapter 1's first one. A fresh save has later stages locked, and each test would otherwise repeat the lobby clicks and save edits. We need a shared harness entry that boots the game with a chosen stage playable and stops at the run's start countdown.

The harness can already boot into the lobby and wait for "LIdle", and the platform tests start a run only by clicking GameStart, SlotAccept0 and Slot0, which gives chapter 1's first stage. For stage 12 or any other, I have to find which chapter holds it and at which slot. I search the ChapterTable's values for the chapter whose StageID list contains the stage. The chapter's position gives the SlotAccept index and the stage's position gives the Slot index. The stage is only selectable if the save unlocks it, so I add the chapter and the stage to GameData.Container. When the stage is not its chapter's first, I also add the stage before it and mark it bClear, the way clearing it would. This seems better than any cheat or direct state change, because the real lobby flow still runs.

One edge case is a stage that no chapter contains. Then the index is -1 and the code fails outright. That is acceptable for a test helper. The helper also takes an optional prefs dir, so a save prepared earlier (for example one holding the SaveLife artifact) carries through. I assert that all three clicks succeed, then wait up to 10 seconds for "BStart", putting Game.Screen() in the failure message. Callers that need "BRunning" can wait for it themselves.